Firing recoil pushes the player's turret the wrong way. When the player touches well to the right of the turret base and fires, the body gets shoved left, and the other way for touches to the left. The recoil should push away from the shot so the kick feels right, for both the beam laser and the other weapons.

In FiringRecoil, the code compares GameManager.instance.lastTouchPos.x with Player.instance.turretBase.position.x, using a margin of 2f on each side. When the touch is more than 2f to the right, it calls rBody.AddForce with Vector2.left times beamForce or force. When the touch is more than 2f to the left, it uses -Vector2.left. So the body moves away from the touch, which is the wrong sign, and I need to swap the signs in both branches.

The direction is swapped but the choice of magnitude is not. The BeamLazer check that picks beamForce or force stays as it is, and so does the dead zone where nothing is applied within 2f. I'm keeping the fix small and just changing which side each direction goes to, rather than working out the direction from the difference in x. That way the dead zone stays intact. A test should touch to the right and check that the body's x velocity goes positive. Then it should touch to the left and check that it goes negative, for both weapon types. A touch inside the margin should apply no force.